The description of GroupButtonSC, the 16-card row/column button, is a loose comment at the top of the file and is not attached to the class. IDE tooltips and generated documentation therefore miss it. It should be proper class documentation, matching the other seat and group buttons.

Today the text about GroupButtonSC is a plain // block above the namespace. It says the class is a JJ1.GroupButtonJJ over A, J, Q, K, listed in GameJoker16C.grpButtons. It says a click stakes the chip on the group through GameJoker16C.SendGroupBetRequest, sent as one SC_GRP<n> bet, and that it behaves like ButtonSC for enabling play and for errors. Because the comment sits outside the type, the compiler's doc output and editor hovers never see it. I am moving the same content into a /// summary directly on the class. I drop the opening framing and start with what the button is. The sibling buttons (ButtonSC, JJ1.GroupButtonJJ, JJ3.GroupButtonJJ, TC1.UISetup) get the same treatment, so the style stays uniform.

The main pitfall is XML. The angle brackets in SC_GRP<n> would break the doc comment, so they have to be written as &lt;n&gt;. I also mark the bet name as code, as the JJ1 group button does with GRP<n>. Only comments move here. The ValueLetters override and the rest of the class are untouched, so behaviour should not change. To check the result, I build with XML documentation output on and confirm there are no malformed-comment warnings. I also hover the class in the editor and check that the summary appears with SC_GRP<n> rendered correctly.